The Login backup-replay step hard-codes the temp file paths for pending score-attack and story end results ("Temp/gsae.back", "Temp/gse.back"). These paths must match wherever the backups are written, so a literal repeated in several places can drift. Use one shared definition for each path so that writer and reader cannot disagree.

At startup, Login builds a list of DralaVanPaz.BackupApiData. Inside a DralaVanFile.Start callback it checks whether "Temp/gsae.back" or "Temp/gse.back" exists. For each file it finds, it queues a replay of "game/scoreattack_end" or "game/story_end", and the result is applied through Data.SetData. Each path string is written twice in this block: once in the Exists check and once in the BackupApiData constructor. The code that saves these backups probably has its own copy. A typo in any one copy would quietly stop the replay of a lost result. Downloader is getting the same cleanup for its "Download/..." paths.

I'll point both checks and both constructors at Global.TEMP_GAME_SCOREATTACK_END_PARAM_PATH and Global.TEMP_GAME_STORY_END_PARAM_PATH. Their values must equal the current literals exactly, or backups already on players' devices will be missed. I leave the API endpoint strings alone here. I still need to find where these backups are written and make that code use the same constants. A test should check that each constant equals its old path, and that an existing backup file still queues the right API call.